The internal drawing code that adds pictures, host controls, groups and other shapes to a worksheet takes a bare persistent-object list as its target. It never receives the sheet that owns the objects. That makes it hard for the shape code to reach anything sheet-level while building or moving objects, and callers have to dig the list out of the sheet first. I want every one of these shape-adding and object-moving entry points to take the owning sheet (`TSheet`) instead, with no change to the files they produce.

Right now a `PersistentList` is threaded through the whole drawing path. `FindFile` forwards it to `AddDocument`, and `ResolveSubs` forwards it to `WrapResult`. `FindSource` loops over `ids` and calls `RShiftByte`, which calls `ResolveSubs` with a one-cell anchor. `SetStackTrace` wraps shape options and hands off to `ArrayListTest`. `HybridGcd`, `LoadNameStream`, `HexToBinary`, `RequestRead`, `GetPosts`, `SetColorBgra`, `GenLocal`, `Indenting`, `TestContrast`, `Autofac` and `GetBitmap` all take the same list as well, as do `GetStreamAsync` and `AddAllTypesOf`, which both return early when `RefType.Payment` is null. None of them is given the sheet. The list is only carried along to the point where objects are stored.

I want to pass `TSheet` rather than keep the list and add a sheet parameter next to it. Carrying both invites the two falling out of sync, and the list can probably be reached from the sheet anyway. I'll check that relationship before relying on it. The list is passed straight through long call chains, for example `FindFile` to `AddDocument`, `RShiftByte` to `ResolveSubs` to `WrapResult`, and `LoadNameStream` to `SetColorBgra`. So the parameter type has to change at every link together. A cast or conversion part-way down would leave mixed signatures and two ways into the same code. Overloads that accept the old list would keep the very thing I want gone. I'll do a straight type change across all the partial `TDrawing` pieces and the helpers around them. Parameter names and everything else stay as they are.

Every caller outside these methods also has to move over, so it passes the sheet rather than the list it pulls out today. I need to check each one, including any that currently pass null. Where the bodies touch the list, either directly or through the store step in `WrapResult` and `AddDocument`, they will need to reach the objects through the sheet instead. `GetBitmap` just returns null, so `TestContrast` and `Autofac` only change signature.

Tests should pin down that the output is the same as before. That means adding a picture through `FindFile`, adding host controls through `FindSource` with several id pairs, adding a plain shape through `SetStackTrace`, and copying a group through `LoadNameStream`. Each should give the same objects and anchors in the saved file. The early returns should behave exactly as before: `GetStreamAsync` and `AddAllTypesOf` return without doing anything when `Payment` is null, and `SetColorBgra` returns null when there is no `LpszClass`.